The shop's gold exchange and gacha-point exchange confirm dialogs no longer compile. The yellow "Yes" button still sets its background sprite through a named argument that Button.ButtonParams no longer accepts, because the button API's parameter names were changed project-wide. The calls need to use the current name and keep the same yellow button behaviour.

In ShopExchangeGoldScene, the two methods that open ShopExchangeGoldConfirmWindow each build a second Button.ButtonParams. Each one has the "btn_txt_yes_yellow" label, a delegate that calls DoExchangeGold or DoExchangeGachaPoint, SeId.OK, and the background "btn_l_yellow" passed as bgName. The ButtonParams constructor's parameter names are being unified across the codebase. DialogBase now passes buttonSpriteName instead of bgSpriteName, and FishingScene passes playSound instead of seId. So bgName probably no longer exists either, and these call sites fail to build.

The smallest fix is to rename the named argument to buttonSpriteName and leave the values alone. I could turn it into a positional argument, but I would rather keep it named, because that keeps the intent clear and still works if the order of the optional parameters changes. SeId.OK stays positional, so I need to check that it still lands on the sound parameter under the new signature. Other callers of ButtonParams that use bgName probably need the same rename, so I should search for it. A build plus a manual check that both confirm dialogs still show the yellow Yes button is the real test.